Two local booleans passed to the ShortLongTermCapitalGains report constructor are named lcFormat and pformat. They don't follow the file's prefix convention, where lc marks strings, and that misleads readers. They should be renamed to conventional boolean names, with report behavior unchanged.

The method declares lcFormat and pformat as bool, both false, and passes them to the ShortLongTermCapitalGains constructor in the else branch alongside dsXml, memoryStream, lcFirmNumber and lcFinancialYear. In this file the lc prefix marks character values like lcResult and lcFirmNumber, and ln marks numbers like lnAngleselection. So lcFormat reads as a string, and pformat has no prefix at all. Following that scheme, the booleans become llFormat and llPFormat.

This is only a rename. The types, the false initial values and the argument order stay the same, so the report gets the same values. I need to update every use inside the method, and the constructor call is the only one I know of. I'll search the rest of the method body for leftover references to the old names so nothing fails to compile. The constructor's parameter names belong to another class and stay as they are. No new test is needed. A build plus the existing report run should show identical output.